Some scene tests reach past the player's inputs: they dispatch internal signals or set game data by hand and then check the result. Such checks prove wiring, not play. The tests should only do what a player can do through the UI.

Right now the photo studio test drags the doll and checks the background index, as a player would. Then it fetches PinchGestureSignal, dispatches a Started and an Updated pinch with a Delta of 100000, and asserts that Camera.main's local z is 9. That skips the gesture bridge entirely, so the assertion says nothing about real pinching. The play helper's commands (click, drag, wait) probably cannot express a two-finger pinch. So I drop that section instead of faking it another way. I rename the test to TheDollMovesAndTheAlbumAndCameraBackgroundsShow so the name no longer claims a zoom. The album and camera checks that follow stay as they are.

The same cleanup applies to the dance effect test. It writes designDanceDataArray[0] directly and dispatches ProcessDanceStepSignal with PlayDance. Instead it should reach the play step by designing the stage and choosing moves. ShowTests.Perform already does exactly that. It needs to be reachable from that test and able to continue an existing Play rather than always starting a new one, so it can accept an optional show. The effect assertions should still hold once the curtain opens through real input. That needs checking after the change, along with confirming that the pinch zoom is covered elsewhere or left untested on purpose.